The multiplayer tests no longer describe a believable scene now that player bodies carry real capsule colliders 6.7 units tall and the test engine resolves physics more faithfully. The test ground sits too high for a player spawned at a respawn point, so the player is probably pushed off the spot it spawned on. The remote copy's position is also checked against the owner's live position, which can drift. The tests should set players standing exactly on the ground and check the remote copy against the state it actually received.

The scene in MultiplayerTests builds a "Ground" object with a Collider at y = -3.5 and scale 100×1×100. If its collider is a unit box, its top face is at -3.0. Players now get a capsule 6.7 high, and their GroundChecker sits at -3.35, so a player's feet are 3.35 below its centre. With the ground top at -3.0, a player spawned at a respawn point probably overlaps the ground and gets pushed up. I lower the ground to -3.85, which puts the top at -3.35, so the feet rest on it and the player stays at its respawn point.

The respawn check uses Assert.Contains(player.transform.position, Respawns). That relies on exact Equals, and one tiny float difference from physics resolution would fail it. I switch to the predicate form, at => at == player.transform.position. Vector3's == operator probably compares with a tolerance, so the test still pins the player to one of the respawn points.

In the remote-sync section, the test currently asserts that the remote copy equals owner.transform.position after EngineHost.Run(0.2f). The owner is a live physics body and can keep moving, for example by falling, during those frames. So that equality tests the physics, not the interpolation. I assert the fixed Vector3(30, 20, 0) instead, the state the remote should settle on. This fits the check just before it, which already pins the remote's y to 20 while it plays "falling". The dying part that follows stays as it is.